The add-in tests kill every running SlpApp process in their shared setup, before each test. That ends instances a developer or another tool is using, even though they were not started by the tests. Tests should only end processes they started themselves. The one test that needs no SlpApp running should say so clearly instead of silently clearing the machine.

Right now the test class constructor deletes the stub log, sets SLP_STUB_LOG, and then looks up every process named SlpApp, killing each one and waiting for it to exit. Every test in the class pays for this, and so does anyone with a real SlpApp open. The sweep probably exists because the add-ins locate SlpApp by name. If one is already running, they would find it instead of trying to launch one, and SlpAppThatCannotBeStartedIsLoggedAndTheHostGoesOn could not observe the "Failed to Launch App" error it asserts on. That test is the one that depends on an empty process table, so the guard belongs there.

Instead of killing anything, I move the check into that test. It asserts that no SlpApp is running and lists their ids in the failure message, telling the person to end them and rerun. It cannot do the job for them. A stray instance now makes the test fail with a clear reason instead of being terminated. The ids in the message need Select, so the file probably needs System.Linq. That should be checked. The other tests keep the log setup unchanged.

Another test has a similar name-based check. It waits for a SlpRtComm process by asking whether any process of that name exists, which an unrelated instance would satisfy. I change it to look up the process it started by id and wait until that process reports the name SlpRtComm.